Local records for BioStar devices, groups, users, doors and schedules now store their external IDs with a data-manager prefix. The BioStar sync code still looks them up using the raw IDs that the BioStar API returns. Those lookups now miss. Door imports come back without entry or exit reader IDs, user-group links lose their group, and assigned cards can no longer be matched to their user. Lookups from BioStar data into the local tables need to match the prefixed IDs again, so that synced doors, groups and badges keep their links.

In this file, door mapping takes entryDeviceId and exitDeviceId from the BioStar payload and looks each one up in htreaders. The user-group mapping looks up htGroups by gud.external_data, which is the bare BioStar group id. The assigned-card mapping takes user_id from the JSON and indexes htUsers with it. These tables are probably built from the local tables' external_id column, which now holds prefixed values. So every ContainsKey check fails quietly. The reader IDs stay at their defaults and group_id is never set. The htUsers.Item call has no ContainsKey guard, so a miss there leaves ud empty and ud.id fails.

I could strip the prefix while building the hashtables, but those tables are keyed by external_id exactly as it is read. The surrounding code, such as the htDoors lookup elsewhere, treats that as the rule. The narrower fix is to build the lookup key the same way the stored IDs are built: GetExternalIDPrefix() & rawId. I use that at every point where BioStar data is matched against a local table. The other direction, where a stored external_id goes back out as a BioStar number, uses RemoveDMPrefix instead.

gud.external_data itself stays the raw BioStar group id. Only the lookup key gets the prefix, so whatever later reads external_data as a plain number keeps working. The two group-mapping branches need the same change, or one of them keeps losing its group. In the card mapping the htUsers lookup is still unguarded, and that deserves its own look. Other files also need the prefix: event-to-user and reader matching, including the dtReaders Select filters; door and schedule lookups for group readers; and RemoveDMPrefix wherever an external_id is turned into a BioStar device or user number.

A test should build htreaders, htGroups and htUsers with prefixed keys. It should then check that a door payload fills external_entry_reader_id and external_exit_reader_id, and that a user's groups get their group_id with external_data left unprefixed. It should also check that an assigned card resolves to the right user_id. A device id missing from htreaders should still leave the reader IDs at their defaults.